The progress tests, like the other UI tests, check that a click sends exactly one more of a given request by reading the handler's send count straight after the click. When a request goes out a frame or more later, the count has not moved yet and the test fails for no real reason. The checks should wait for the expected request to go out, yet still fail if it never arrives or goes out more than once. Text read from a scene object by path should also come from one shared place rather than being rebuilt in each test class.

Today each check reads a handler's count, such as `GameSession.Sent("UpdateUserInfoHandler")`, before and after a click and asserts the difference is 1. The ValiantWrit test does the same for four handlers at once, through `handlers.Select(GameSession.Sent)`. This assumes the request is counted by the time `Click` returns. A request probably goes out from a callback or a coroutine, after a frame or after a reply arrives. In that case the second read can come too early and the assert fails, even though the client behaves correctly. Adding a fixed `GameSession.Wait` before each read would mostly hide this. But it slows every test, and it is still a guess about timing.

I want `Sent` to take the count I expect and keep the session running until the counter reaches it, then return the actual count. The assertion becomes `Assert.Equal(sent + 1, GameSession.Sent(handler, sent + 1))`. It is an equality check, not a threshold, so a duplicate send still fails. If the request never arrives, the returned count stays low, and the failure shows the real number. For the four-handler case, each handler gets its own target, `before[i] + 1`. Once `Sent` gains a second parameter, the bare method group in `Select` no longer fits cleanly, so both `Select` calls change to lambdas. The first one, which builds `before`, keeps the plain one-argument read.

The same fix belongs in the other test classes that assert send counts this way, such as the card and tutorial tests. Some of their checks that an object has disappeared, or that a view is showing, race in the same way and should poll too. I also want one `GameSession.Text(path)` helper to replace the local `EventSystem.TextOf(GameObject.Find(path))` helpers. Here it replaces `EventSystemText`'s body, and the other classes' `Text` helpers point to it as well. That gives one place to handle a path that is briefly missing, and lets files drop their `UnityEngine.EventSystems` import when nothing else there uses it.

The waiting read needs an upper bound. A missing request should fail in reasonable time rather than hang. The tests should still pin exactly one additional send per action, per handler in the multi-handler case. The screen-text assertions in the ValiantWrit test stay as they are.